The paging controls in the record table are ToolStrip items named tsCmbRecPerPage, tsbRecFirst, tsbRecPrev, tsbRecNext and tsbRecLast. Their event handlers still carry the older cmb/btn names, so a handler's name does not say which control it serves. The handlers should be named after the controls they handle, with the same behaviour, so the code is easier to follow and tests can find handlers by a predictable name.

In this form the per-page combo and the four navigation buttons live on a ToolStrip as tsCmbRecPerPage and tsbRecFirst/Prev/Next/Last. Their handlers are still called cmbRecPerPage_SelectedIndexChanged, cmbRecPerPage_KeyPress and btnRecFirst/Prev/Next/Last_Click, which read like handlers for a combo and buttons that are not there. The bodies are fine. They recompute pages with calPage, move curPage within 1..nPage, keep tsCmbRecPage.Text in step, and call ShowRecordTable. So I am renaming the handlers and leaving their logic alone. I could add a comment mapping old names to controls, or leave the names, but renaming keeps the convention of handler named after control, which other forms are also being brought in line with (for example, the zoom buttons become tsbZmIn_Click and tsbZmOut_Click).

These are private methods wired by name in the designer file, so every `+=` subscription there has to change to match, or the build breaks. The tests call handlers by string through Ui.Call. A missed rename there fails at run time, not at compile time, so I need to update the string for tsCmbRecPerPage_KeyPress and the tsbRecNext_Click calls. While I'm in the tests I'll also correct the dtgvXAxis_CellContentClick references to dtgvXAna_CellContentClick. The existing paging assertions, 100 rows then 20 after next, are what pin down that nothing changed beyond the names. Any other reflection lookups in the project probably still need a search.